TempListItemPool's render mode shows and hides items through CommonTools.SetRenderActive from the RENNOTIA namespace. The pool should stop depending on that namespace. A render-mode item should be hidden by moving it out of view while it stays active and its scripts keep running, and it should come back into view when it is handed out again. Plain mode should keep deactivating items as it does now.

In useRender mode, GetActiveItem activates the object and then calls CommonTools.SetRenderActive(item.transform, true). The hide path calls the same method with false, and the non-render branch deactivates the object. That one call is the only reason the file imports RENNOTIA. The project already has UIExtension.SetActiveEx in the Extension namespace, and it hides an object by moving it out of view rather than deactivating it. That matches what useRender means, so I'll switch both calls to item.transform.SetActiveEx(true/false), swap the using directive, and update the summary to say that hidden render items stay active while they are out of view. DragParent also calls SetRenderActive after SetActive(true) on its children, so it loses that call and its RENNOTIA import.

A test should check that after CleanUpActiveItem a hidden item is still activeSelf and sits at localPosition z of -10000. When the item is handed out under a different parent it should come back with z of 0 and be parented there. Items recovered in plain mode should be inactive. The pool should create new objects only once no hidden ones are left, so the total child count across both grids matches the number of items the pool has made.